In the guild warfare info view, switching pages with a scroll animation lands on the wrong offset. The pinned, non-animated path uses 605 units per page, so the two drift apart further on each page. Snapping should land exactly where pages are laid out. Separately, the view's finger handlers should stop firing once it is destroyed.

When a page is selected, the view has two paths. One disables the scroll and pins `scrollRoot_T.localPosition.x` at -605 times the index. The other calls `scroll.OnUpdate(-640*index, false)`. The existing comment already says the pinned position and the content width use 605, so the 640 figure is the odd one out. Each page then overshoots by 35 units, and the error grows with the index. I'll change the animated target to -605 per page so both paths agree. I'm not touching the pinned path or the content width, since those are the reference. A test should check that, for several indices, the settled position after `OnUpdate` matches the pinned position.

While I'm in here, `OnDestroy` only calls `_UnloadAssets`. The handlers on `detectArea.onFingerDown` and the global `iTouch.onGlobalFingerMove` and `onGlobalFingerUp` events are probably subscribed elsewhere in this class and never removed. The global events could then call into a destroyed view. I'll unsubscribe all three before unloading assets.